When an FSERVE session has closed and I click a folder or a file in its browser tab, the host is asked to reconnect. Instead of picking up where I left off, a brand-new browser tab opens and starts from scratch. The folder I wanted and the files I queued are lost. The old tab can also keep asking for reconnections. The tab whose session closed should reconnect in place, go to the folder I asked for while offline, and then fetch the queued files. Otherwise every dropped session means redoing the navigation and downloads by hand.

Today `Connect` calls `GoToDirectory(strStartDirectory)` in its `finally` block and then clears it. That block runs before the new session has actually come up, and it runs even if the connect attempt failed. `GoToDirectory` finds the socket not connected, stores the directory again and raises another reconnection request. So navigation never happens on the live session. On the Spider side, `OpenFServeBrowser` always builds a new `FServeBrowser`, so the disconnected browser's `strStartDirectory` and `arrGetRequestedFiles` are never used.

I want to move the hand-off to the point where the server confirms the session: the first directory line parsed in `sckFServe_DataArrival`, right after `strCurrentDirectory` is set. A connected callback would be too early, because the server decides the starting folder and the directory line is already the confirmation the code trusts for queued downloads. I copy `strStartDirectory` to a local and null it before calling `GoToDirectory`. If that call goes back to the offline path and stores the folder again, the stored value stays and isn't wiped. `Connect` still reads `strStartDirectory` to choose between RECONNECTING and CONNECTING, so it must not be cleared before `Connect` runs. The `finally` block now only resets `strPreviousDirectory`.

The new chat offer may carry a different address, so I add `Connect(ip, port)`, which sets `strIp` and `intPort` and then calls `Connect()`. Spider looks up the browser with `FindFServeBrowser(nick, network)` and, if it isn't connected, reconnects it instead of opening a page. The trigger isn't reapplied on that path, which probably still needs a look. The comments in the get-file and go-to-directory offline branches need rewording to match.

Tests should pin down several things. A reconnect should raise exactly one reconnection request and reuse the existing tab. After the first directory line, the browser should navigate to the stored folder and fetch the queued file only once arrival is confirmed. A plain first connection with no stored folder should behave as before.